The promotion engine's loader, which fetches a branch's promotions active today, cannot be trusted once a promotion actually qualifies. The only test covers the empty case: promotions that ended yesterday or belong to another branch are left out. Nothing checks a promotion that should come back with its lists, such as the DNIs it applies to. Those child lists appear to be matched to their promotion on the wrong key. A promotion active today at the branch should come back with the children that belong to it, starting with its DNI list, so the point of sale applies the right discounts.

Today `MotorPromociones_DAO` builds each promotion from its parameter row and then fills the child collections from the other result tables. Every loop filters by matching `IDMOTOR_PARAMETRO` against the parameter row's value. The comment above the loops says so plainly: promotion 5 with parameter 12 collects every row with `IDMOTOR_PARAMETRO` 12 from tables 2 to 12. That holds for the characteristics table, which really does carry `IDMOTOR_PARAMETRO`. The category/line, brand, product and DNI tables carry only `IDMOTOR`. For them the filter reads a column that probably isn't in the result table at all.

Nobody noticed because the only test, `MotorPromociones_DAO_deja_fuera_las_promociones_vencidas_y_de_otra_sucursal`, asserts an empty result. The per-promotion loops never run there. As soon as one promotion is active today at the branch, the loader reaches those loops and fails on, or mismatches, the child tables.

The fix is to keep the characteristics join on `IDMOTOR_PARAMETRO` and switch the loops for tables 3 to 12 to compare `IDMOTOR` with `mpItem.IDMOTOR`. I could instead add an `IDMOTOR_PARAMETRO` column to the batch's child selects by joining through the parameters table. But the tables key their rows by motor, and `mpItem.IDMOTOR` is already at hand, so matching on it is the direct reading of the schema. The comment has to be rewritten to say which tables join on which key. I'll go through every loop down to table 12, the DNI one included, so that none is left on the old key. I also still need to check that the batch's SQL really selects `IDMOTOR` for each of those tables.

For the test, I'll rename it to say it lists today's promotions of the branch. I'll add a third motor, `hoy`, at the same branch with an end date of tomorrow, next to `vencida` and `otra`. The branch assignment now sends only `otra` to the other branch. `hoy` gets a parameters row with only `flag_dni` set to 'S' and one `promocion_motor_dni` row, and that insert gives only `idmotor` and no parameter id. The insert uses `hoy` as both `idmotor` and `idmotor_parametro`. So the test fails on the old code because of the missing column, not because the two numbers differ. A fixture where the two values differ would pin the key choice harder, and I may add one later.

The assertions are that exactly one promotion comes back, that its `IDMOTOR` is `hoy`, and that its `DNI` list has a single entry with `NUMERO_IDENTIDAD` "45454545". Together these still prove the expired and other-branch promotions are left out, and that the DNI rows reach the right promotion.